In the Section C subreport, hiding the underwriter note sends fldAce2a and the Detail section far past the bottom of the page. In the alternate-text branch, fldACE1b and fldACE1c are pushed far off the left edge. These offsets are treated as inches when they should be small nudges. The fields should land where intended on the printed page, and the Detail should be sized to its content.

Control positions on this report are in inches. When the note is hidden, the code sets fldAce2a.Top to 200 and Detail.Height to 500, which is far past the 11.69-inch page. In the text-setup branch, fldACE1b.Left drops by 200 and fldACE1c.Left by 400, so a box that starts at 0.8 lands near -199.2. Those values read like twips, probably carried over from a twip-based layout, and applied unconverted. For the hidden-note case, I don't just convert 200 and 500. The intent is for fldAce2a to take the note's place, so I set its Top to lblUnderWrNote.Top and size Detail to fldAce2a's Top plus its Height. That follows the layout if the designer positions change.

For the horizontal shifts the intent is a fixed nudge. I keep the 200 and 400 but divide them by 1440 to get inches, so 0.8 becomes about 0.66 and stays on the page. A test or print preview should confirm that both branches keep every control within the page bounds, and that in the hidden-note case fldAce2a sits where the note was.